On the create-team page there are two problems. When the team nickname fails the filtering check, an error popup appears, but the loading indicator stays on screen. The user is then stuck behind it. Separately, the starting card for the position-3 batter is drawn using the wrong existing card, so the slot can show or reuse the wrong card. Both should behave correctly.

In the nickname confirm path, `Check_Filtering(m_NicName.value)` returning false shows `PopupBox.GetInstance().SetPopupBox_Error(...)` and returns early. The indicator was probably made visible before this check as part of the submit flow, and nothing on this early-return branch hides it. So the spinner lingers over the error. I'll call `Indicator.GetInstance().setMainVisible(false)` right before the return. I'm not touching the shared flow above the check, because hiding it here is the smallest fix and matches what the error path needs. I should still look at whether the other failure branches nearby hide the indicator too.

In the starting-lineup setup, the branch for `currentPosition == 3` passes `m_StartingCard[0]` as the card argument to `DrawBatterCard` while assigning the result to `m_StartingCard[2]`. That looks like a copy-paste slip. It probably makes slot 2 reuse or overwrite slot 0's card. It should pass `m_StartingCard[2]`. A test should confirm that each starting slot keeps its own card, and that a rejected nickname leaves no indicator visible.